Saving an edited device calls the device list's update method with the entered value under the name `ip`. That call no longer matches the update method's parameter naming, and for non-TCP units the password text travels under a misleading name. Saving edits must keep working with clear argument names.

When an edit is saved, the view model calls `DeviceListPage.Current.viewModel.UpdateItemAsync` in both branches. The TCP branch computes `newId` and passes the dotted address built from `Ip1` to `Ip4`. The non-TCP branch keeps `DeviceViewModel.Id` and passes `Password_Entry.MainCustomEntry.Text`. Both pass that value as the named argument `ip:`, followed by `TypeUpdates.Edit` by position. The update method's parameter is probably called `pwd` now, so `ip:` no longer binds. The existing comment already admits the password goes through the `ip` slot.

I am renaming the argument to `pwd:` at both call sites rather than switching to purely positional arguments, because the name documents which slot gets the value. Since `TypeUpdates.Edit` follows positionally, `pwd` has to sit in the same position `ip` held, so I need to confirm that order in the signature. I will also update the comment. It still needs a look whether the TCP branch should really send the dotted address in the `pwd` slot. A test should check that editing both TCP and non-TCP devices stores the entered value with the `Edit` update type.